Callers across the app pass differently named arguments to the navigation service's go-back and go-to methods, such as steps/animated, count, n or numberOfPages. These names do not match the service's actual parameters. The calls should use the service's real parameter names, levels and animate, so the code builds and all view models read the same way.

In BeneficiariesViewModel, both Back and the selection command call _navigationService.GoBackAsync(steps: 1, animated: true). The NavigationService declares GoBackAsync(int levels = 1, bool animate = true), and the GoToAsync overloads take animate as well. Named arguments have to match the parameter names exactly, so steps and animated do not bind. I rename them to levels and animate. The values stay the same: go back one level, with animation. In the selection command, the DataStorageSingleton.Instance.Put("Beneficiary", model) call before the back navigation stays as it is. The previous page still reads that same key.

The same mismatch appears in other view models with other names: skipIntermediate, count, numberOfPages and n for the level count, and animated on GoToAsync calls that pass parameter dictionaries. I fix those call sites in the same way. A confirmation-popup call also passes showIcon and probably needs its name checked against the interface. The clearest check is a successful build. A useful test would go back from the beneficiaries page after a selection and confirm that it goes back one level and that the "Beneficiary" entry is still stored.